The ItemCache test that checks a later-saved record gets picked up makes an extra database query by document ID just to learn the new record's identity. The test should build that identity straight from what saving returns, so it no longer depends on a lookup query and stays simpler.

Right now the test awaits cache.Save(later) and throws away the result. It then calls db.LoadIdsWhereAsync with a filter string on c._INF.DocumentID, takes the single match, and patches DefinitionID and DocumentStatus onto it before sending it through the messenger. That round trip only exists to recover the database ID. Save already returns it, so I can capture it as laterDatabaseID. Then I can construct a DatabaseObjectIdentity directly with DatabaseID, DocumentID, DefinitionID and DocumentStatus set to Current.

That drops the hand-built query string and the reliance on Single() finding exactly one row. The test then exercises only the cache's reaction to a reported identity. The rest stays as is. The test still waits until collection.Objects holds three entries and checks that the record with laterID has title "third". I should still check that Save's return value really is the database ID that the collection matches on.